The updater's download-and-launch path still reads the old efin-named stock pickup settings (zip name, download URL, executable name). The product is now tordano Stock PickUp, and the shared configuration that the launcher fills from the server's JSON probably uses tordano-named entries now. Until the updater follows suit, it will either not build or look for settings that no longer exist. The updater should fetch the client package, unpack it and start the executable using the tordano settings, with no change in behaviour beyond the naming.

Today this code deletes any leftover package at the application base directory plus `Utils.Config.efin_stock_pickup_zip_name`. It then starts a `WebClient` download from `efin_stock_pickup_url` to that path and hooks two handlers. The completion handler passes the zip name and URL on to `DownloadClientCompleted`. The progress handler updates the form. After extraction, the code deletes old app versions and builds the executable path under `application\` plus the version with dots turned into underscores, plus `efin_stock_pickup_exe_name`. If that file exists, it calls `Utils.OpenApp`. The new tests build a `Utils.AppConfig` from JSON and read `tordano_stock_pickup_version` from it, and the update message says "tordano Stock PickUp Launcher". So the config members this file uses have probably been renamed to the tordano prefix, and every reference here has to follow.

I'm doing a straight rename of the zip name, URL and exe name references in all six places. I'm not keeping the efin members as aliases in the config class. That would leave two names for one setting, and because the config is filled from JSON by field name, the old ones would sit empty and mislead. The download and launch logic itself stays the same: the same deletion check, the same handlers, the same path building. Only the setting names change.

Beyond this file, I still need to search the project for any remaining `efin_stock_pickup_` uses. I also need to confirm that the server's launcher config output now emits the tordano keys, or those fields will deserialize empty and the download URI will fail. The JSON conversion test should pin down that tordano fields come through populated, and that empty or broken JSON returns null along with the expected error text.